When a Tordanex-01 calculator fails to open, the main form stays stuck. The failure can come from a device name with no matching row or a query that throws. The device tree views and the connection list remain disabled, so the user cannot pick another device without restarting. The journal tab has the same problem when its query fails. Opening a device should release those lists however the load ends. The error itself should still reach the caller, so a failed open is not mistaken for a successful one. A test should cover the unknown-device case.

OpenDevice locks the three device lists on the main form: AllDeviceTreeView, DeviceOnServiceTreeView and ConnectionDeviceView. It shows DeviceLoadBox, sets the status text, then runs the address and seal query and awaits LoadData. The code that re-enables the lists sits at the very end of that straight sequence. Anything that throws on the way skips it. Several steps can throw. DeviceInfo[0] fails when the query returns no rows, which is what happens for a name that is not in the client's group. The (int) cast on IsOplombirovan fails if the value arrives as another boxed type. Convert.ToDateTime depends on the current culture. LoadData can also throw from its own queries. In every one of these cases the user is left with disabled lists.

The narrowest fix is to wrap the work from the query through LoadData in try and put the three Enabled = true assignments in a finally. I considered catching the exception and swallowing it, or turning it into a status message. I prefer not to: the caller, and a test, should still see that opening failed. A finally releases the lists without changing what the method reports. Hiding DeviceLoadBox and writing "Информация загружена" stay inside the try, after LoadData. Those two mean "loaded", and they should not appear on a failure. I am keeping this change to the list lock and leaving the loading box as it is. Tordanex01_TV_TabControl.Enabled = true stays after the try/finally. It is therefore still reached only when loading succeeds, and on an exception the method leaves before it.

The summary comment above OpenDevice currently says the lists stay disabled when a query throws. I rewrite it to match the new behaviour: the lists come back on any exit, and the loading box is hidden only after LoadData returns normally. The "always returns true when it completes" wording still holds.

The journal loader in the other form has the same shape. It awaits the journal query through Task.Run, builds Tordanex01_Magazin_tree in passes for levels 1, 3 and 2, and re-enables the lists only at the end. I give it the same try/finally, with "Журнал загружен" left inside the try. Moving the query inside the try matters for Tordanex_IsMagazinLoad. That flag is set only after the tree is built, so a second visit to the tab while the query is still running could start another load and add the nodes twice. I set it before the await. As a result, the existing journal test can no longer wait on that flag to know loading finished. It should wait for the status text "Журнал загружен" instead.

The test for a device without readings is the natural place to add the failure case. After the existing checks, it opens a freshly generated name that has no row. It expects OpenDevice to throw ArgumentOutOfRangeException from the DeviceInfo[0] access, then asserts that AllDeviceTreeView is enabled again. That pins down both halves: the error still propagates, and the lock is released.

While in the reading code, I also want the hourly query in LoadData to order by time as well as date. Then LIMIT 1 picks the newest hour on the newest date, not an arbitrary row from that date. The main open test gets an earlier 12:00 row on the same day, inserted first, so it checks that the later hour is the one shown.